In the CSV export, cancelling or closing the save dialog does not reliably cancel. When a file name is already filled in, for example from an earlier export, dismissing the dialog still writes the CSV to that path instead of reporting "キャンセルしました。". A cancel should never produce a file, whatever name the dialog last held. The CSV tests need to cover this. They also need to work the dialog the way a user does, confirming to save and dismissing to cancel, rather than relying on a blank file name to stand for a cancel.

Right now the export handler calls `saveFileDialog.ShowDialog()`, ignores its result, and checks only `saveFileDialog.FileName != ""`. The test helper `Export` works the same way. It sets the dialog's FileName and then closes every extra open form, which dismisses the dialog. Because the handler never looks at the dialog result, a non-empty name still gets written. So the existing "success" tests actually export through a dismissed dialog. The only cancel case passes "" as the file name, which hides the real problem: a name left over from an earlier use survives a cancel.

The product fix is to require `DialogResult.OK` as well as a non-empty name. Once that is in, closing the dialog is a real cancel, and the helper has to confirm in order to save. I give `Export` a `save` flag that defaults to true. When it is true, the helper presses the dialog's `AcceptButton` through `PerformClick`. When it is false, it closes the form as before. I press the accept button rather than setting a result by hand, because that is closest to what a user does and it lets the dialog set its own result. The file name always comes from the class's `file` field now, so the parameter goes away and the method stops being static.

I also tighten how the dialog is found. Today the helper filters forms by excluding the type name "Form_Main". I would rather exclude `app.Form` by reference and keep skipping `MessageBoxForm`. That way only the dialog gets acted on, not the main window and not a message box that shows up early, as the "no data" path does when no dialog opens at all.

The first test exports twice to the same path. Now that the dialog is really confirmed, the second save may hit an overwrite confirmation, probably the dialog's overwrite prompt, which the helper does not handle. So I delete the file before the second export. Neither test checks the written content of the first export again after that point, so deleting it loses nothing.

The test that matters is the cancel case with a stale name. The helper still sets FileName to `file`, so a plain cancel now has a non-empty name behind it. That call must return "キャンセルしました。", and `File.Exists(file)` must stay false afterward. Just before it, the no-data export for October should still return "該当するデータが存在しません。" and create nothing. Together these pin down that only an accepted dialog writes a file.